In the purchase line grid, a row whose quantity is zero breaks the price calculations. If I set Quantity to 0 and then enter a tax-inclusive foreign amount or a tax rate, the grid tries to divide by the quantity to get unit prices. It fails instead of just leaving the price empty. With a zero quantity the amounts should still be calculated normally: for example, 113 with a 0.13 tax rate should give 100.00 before tax. The unit price should stay blank. Users enter lines in this order, so the grid must not break.

In the cell-change handler, once the tax-inclusive foreign amount is set, MoneyYb is recomputed from InTaxMoneyYb divided by (1 + TempDouble). Then PriceYb is derived by dividing MoneyYb by TempDouble_Quantity. The guard only checks that the Quantity cell is not null. A cell holding "0" passes that check, so decimal division by zero throws. Later, the base-currency block computes PriceBb and InTaxPriceBb by dividing MoneyBb and InTaxMoneyBb by the parsed Quantity. It has the same null-only guard, so it fails the same way.

In the foreign-currency branch, TempDouble_Quantity already holds the parsed quantity. So I change the condition to test that value against zero instead of checking the cell for null. I assume TempDouble_Quantity defaults to zero when the cell is empty, but that still needs a look. In the base-currency block there is no such local, so I keep the null check and add a parsed-quantity-not-zero test after it. Short-circuit evaluation means the parse only runs on a non-null cell. I could instead catch the exception or let the price become zero. But skipping the price is clearer, and it leaves the amounts correct. Both guards only skip the assignment, so any price already in the cell is not cleared by this code.

The test should set Quantity to 0 on a row, then enter InTaxMoneyYb 113 and TaxRate 0.13. It should assert that MoneyYb becomes 100.00 and PriceYb is null, which also shows that no exception escaped the handler.